In PlayerController, sorting locked skins into the rarity pools uses a long switch with one case per rarity. It is verbose and every rarity needs its own branch. I want the same pools produced more compactly, with skin 0 and already-unlocked skins still left out.

Today the startup loop starts at index 1, so skin 0 is never pooled. It skips any skin whose name is in SkinManager.unlockedCharacters and switches on skinInfo[i].rarity to add the index to commons, uncommons, rares or epics. A rarity outside those four cases falls through silently. I plan to build a small array of the four lists in the order of RarityLevel and index it with the enum cast to int. That collapses the switch into one guarded add, and the skip condition becomes a negated if.

This only works if RarityLevel's values are 0 through 3 in exactly the order COMMON, UNCOMMON, RARE, EPIC. I still need to check the enum definition, and I will note the assumption in the comment. A rarity outside that range would now throw instead of being ignored, which seems preferable to a silent skip. A test should confirm that each locked skin lands in the pool matching its rarity, that unlocked skins and skin 0 are excluded, and that the pools are otherwise the same as before.